Two firing bugs need fixing. First, tapping the trigger again before the slide has come back, or a burst tick landing in that window, throws the shot/reset alternation out of step: the number of shots and rounds fired stops matching what the player did. A tap or tick made while a shot is still pending should do nothing, and the weapon should fire again normally once the slide has reset. Second, firing with the laser leaves the spell/magazine colour wrong afterwards, because the beam's fade disturbs it. The laser fade should never touch that colour.

`Recoil` works as a toggle. The call that comes from the trigger flips `recoilOn` to true and starts a shot. The delayed call from `shoot`, made after fireRate/2, flips it back and resets the slide. Nothing stops a third caller from landing between those two. The single-shot branches of the trigger handler check ammo, `magazineOn`, `LockBoo` and, for non-battery weapons, `pump`, but they never check `recoilOn`. The `rafal` coroutine loop has the same gap. So a quick second tap, or a burst tick, arriving while a shot is pending flips the toggle back early. The pending reset call then flips it the other way, and from that point shots and resets are mismatched.

The narrowest fix is to treat `recoilOn` as "shot pending" and refuse to enter `Recoil` while it is true. That means adding `!recoilOn` to the conditions at each call site that starts a shot: the non-battery single-shot path, the battery single-shot path, and both branches of the `rafal` loop. I don't want the guard inside `Recoil` itself. The reset call from `shoot` reaches `Recoil` with `recoilOn` true on purpose, so an internal guard would block the very call that is meant to clear it. I'll also extend the comment on `Recoil` so the rule about pending shots is written down next to the toggle.

For burst fire, a tick that hits the pending window is simply skipped. The loop still waits `rafalRate` and tries again, so a burst fires at whichever is slower, the burst rate or the slide cycle. That seems right. I should check that every path into `Recoil` is one of these sites. If some other path can start a shot, it probably needs the same check.

The laser coroutine fades its beam by stepping `colorR` up to 1 and back down below 0. `colorR` is a class field, and judging by the symptom it is probably also what drives the spell/magazine colour, so each laser shot overwrites that value. The fade only needs a counter that lives inside the coroutine, so I'll move it to a local. The clamp, step sizes and waits stay exactly as they are. I'll still check that nothing else expected the laser to leave a value in `colorR`.

For tests, the weapon should start with ammo and then take a trigger down/up followed by a second fire before the slide returns. Exactly one shot should be recorded for that sequence. The next fire should work normally, and once ammo runs out no shot should fire. For the laser, I'd start the spell weapon in laser mode, take the safety off, wait, fire, and then assert that the magazine renderer's green channel still holds the spell's value.